The rights-management forms all list rights in the same way, but each one does it at length. Each loads the whole rights table, turns ID strings into lists and passes its own filter callback just to show either the rights a role or operator holds or the ones it lacks, sometimes limited to one 权限类别. The right-chooser's result is built the same long way. I want these forms to share one short way of listing rights: by category, by held or not-held IDs, or both. The lists shown and the IDs returned must not change.

Today `FrmD_ChooseRight_Load` splits `_strNoShowRights` into a `List<string>`. It passes `FillRights` the full result of `db_Right().SelectAll()` together with a delegate. The delegate rejects IDs in that list and, when `_strRightType` is not empty, rows of another 权限类别. `btn_Ok_Click` collects checked tags into a list and joins it with commas. `RightIDs` returns a `List<string>`. Each caller then wraps it in its own delegate: the operator form's held list, and the role form's held and not-held lists. The operator form also queries t_OperatorRight a second time when Add is pressed, only to join the result back into a comma string.

Every delegate has one of two shapes: the ID is in a set, or it is not, with an optional category condition. So I am dropping the general predicate. `FillRights` will take a filter string that it hands to `db_Right().SelectByCondition`, where null means all. It will also take an ID string and a bool saying whether to keep listed or unlisted IDs. `RightIDs` becomes `Held`, which returns ",id,id," with a comma on both ends. Then a plain `Contains("," + id + ",")` tests membership, and an ID of 1 cannot match inside 12. Filtering the category in the query means the chooser no longer reads rows of another 权限类别 that it will throw away. I am keeping the name logic as it is: use 业务权限名称 when that column exists and is not empty, otherwise 菜单标题. The Tag stays the 权限ID as a string.

Edge cases. If nobody sets `_strNoShowRights`, wrapping it gives ",,", and no real ID matches that, so the chooser shows everything. A holder with no rights gets "," from `Held`, so the held list is empty and the not-held list is full. `_strRightIDs` starts as "" and only adds a separator after the first ID. Callers can keep testing `!= ""`. I still need to confirm in `db_Right` that `SelectByCondition(null)` really returns all rows. The role form will now run the rights query twice, once per list. That is acceptable for a small table.

The callers must change too. The operator form keeps the held string in a field when the operator changes and reuses it for the chooser's `_strNoShowRights`, instead of querying again. The role form calls `FillRights` with `true` for `grp` and `false` for `nxpRight`. Both drop `System.Collections.Generic`, which this file no longer needs either.

A test should seed rights with IDs 1 and 12 in two categories and give a holder right 1 only. The held list must show 1 and not 12, and the not-held list must show 12. The chooser with a category set must list only that category and leave out the no-show IDs. Checking nothing must yield "". Checking two items must yield exactly "a,b", with no stray commas.